The device-communication view model builds and interprets packets using bare numbers: packet types such as 1, 2, 4, 5, 6, 8, 9 and 10, and command codes 1 through 8. Nothing at each use says what a number means, so the code is hard to read and a wrong value is easy to miss. I want every packet type and command code in this file to be written by its name, using the definitions the project already has, while the bytes sent to and accepted from devices stay exactly as they are now.

Right now the view model fills in `P_TYPE` and `CMD` with literal numbers everywhere. The discovery packet gets `P_TYPE = 2`, acknowledgements get `1`, command packets get `6` and the config packet gets `4`. The login, logout, reboot, enable, set-user/password, set-time and set-timezone builders put 4, 5, 1, 3, 2, 7 and 8 into `commandData.CMD`. The acknowledgement path switches on `PacketType` with `case 4`, `5`, `6`, `8`, `9` and `10`, deserializes the matching packet class and copies its `PID` into the ack. To read any of this you have to know the protocol table by heart. Nothing in the code ties `case 9` to `KeyPacket`. Only the deserialization inside the case hints at it.

The project already has named definitions for these values, `PacketTypes` and `CommandsCodes`, so I plan to use them rather than add local constants or comments. Local `const` fields in this class would just give a second source of truth next to the enums. Comments beside the literals would drift as soon as someone edited a value. The enums carry the meaning at the place the value is used.

The fields are typed numbers, not enums. From the existing assignments, `P_TYPE` takes a `short` and `CMD` takes a `ushort`, so each use needs an explicit cast: `(short)PacketTypes.X` and `(ushort)CommandsCodes.X`. I'm not changing the field types on the packet classes. Those classes are serialized with Newtonsoft, and switching a field to an enum type could change the JSON shape if a converter is added, which is out of scope. In the switch, `case (short)PacketTypes.CONFIGURATION:` is still a constant expression, so it compiles as a case label. The cast to `short` fits the `PacketType` value being switched on, which the packet-type comparisons suggest is a `short`. I'll confirm that declaration.

The change only stays behavior-neutral if every enum member has exactly the number it replaces. I need to check the declarations for: `CMD_ACK` = 1, `DISCOVERY` = 2, `CONFIGURATION` = 4, `STATUS` = 5, `COMMAND` = 6, `AUTH` = 8, `KEY` = 9, `MESSAGE` = 10. I also need `CMD_REBOOT` = 1, `CMD_SET_USERPASS` = 2, `CMD_ENABLE_DISABLE` = 3, `CMD_LOGIN` = 4, `CMD_LOGOUT` = 5, `CMD_SET_TIME` = 7 and `CMD_SET_TIMEZONE` = 8. If any member is off by one, for example because of an implicit zero-based start, devices would quietly get the wrong packet type. The underlying values must also fit in `short` and `ushort`. One command builder sets `P_TYPE` but assigns `CMD` somewhere I'm not touching here, and that still needs a look.

Other spots need a look too. The receive path before the ack at the second site may also compare `recivedPacket` types against literals. Any other comparisons on `P_TYPE` elsewhere in the file should use the enums as well, so the file doesn't end up half converted. I'll also scan for a command code 6 that none of these builders uses, in case it appears elsewhere with a literal.

For tests, the thing to pin down is the wire format. Serialize each packet these methods produce (discovery, ack, each command and config) and assert that the JSON `P_TYPE` and `CMD` values are the same integers as before. Feed the ack path sample JSON for each handled packet type and assert that the returned ack carries type `CMD_ACK` and the incoming `PID`. A small test that fixes the numeric value of each enum member would catch any later renumbering of the protocol table.